The product and BMS barcode lists built from a 1363 protocol response are wrong. Each barcode is two bytes, but the parser moves forward one byte at a time, so entries overlap and every byte except the first and last gets read twice. The list has as many entries as there are bytes, and reading also runs one byte past the stated range. Each two-byte barcode should appear exactly once.

Today _Collect_Product_Barcode_List and _Collect_BMS_Barcode_List loop with i going from 0 to below lenth, one step at a time. Each step passes rep[startIndex + i] and rep[startIndex + 1 + i] to ConvertUtil.Hex8toString. So with startIndex 32 the reads are (32, 33), then (33, 34), and so on, giving overlapping pairs. The last step reads rep[startIndex + lenth], which lies outside the range the caller meant. The comments even say the buffer must extend one byte past the range. lenth is really a byte count and each barcode takes two bytes, so the fix is to step i by 2. Changing lenth at every call site to mean "number of barcodes" would also work, but it would touch more code and make the parameter mean something new. Keeping lenth as a byte length keeps the callers as they are, though their lenth values probably still need a check.

With the step of 2, the highest index read is startIndex + lenth − 1 when lenth is even. If lenth is odd, the last step still reads one byte past the range. That is worth noting, but callers should pass even lengths. The comments need to describe pairs that do not overlap. A test should pin down that a 4-byte range at offset 32 gives exactly two strings, from (32, 33) and (34, 35), and that a buffer ending exactly at startIndex + lenth does not throw.